The Customer model exposes the member's points as a property spelled `Socre`, a misspelling of "score". The name leaks into the data access code, the customer edit control, the tests and the class's own doc comment. It is easy to mistype the right word and fail to compile, and it reads as a bug to anyone new. The property should be spelled `Score` everywhere callers touch it. The behaviour must not change: adding, updating, raising the score on a sale and lowering it on a return should all work exactly as they do today.

Right now the Customer model keeps the points in a private `_socre` field and exposes them through a public `Socre` property. The data access class reads and writes that property in several places. It binds it to the `@score` parameter when adding a customer and in both branches of the update path, one that inserts and one that updates. It adds `sell.RealPay` to it inside the sale transaction and subtracts `regoods.ReRealPay` from it inside the return transaction. It also fills it from column 2 of the reader in the two lookup methods, using `Convert.ToInt32`. The SQL already says `score`, so only the C# member name is wrong.

The cleanest fix is to rename the property and its backing field to `Score` and `_score`, then update every reference. I thought about leaving `Socre` as an obsolete alias that forwards to `Score`. That would keep any external caller compiling. But the property lives in the model namespace and is used by this solution's own DAL, UI control and tests. Keeping the misspelling around, even marked obsolete, defeats the point. A plain rename also lets the compiler find every stale use.

Every consumer has to change together, or the build breaks. That means the DAL methods in this file, the customer user control that sets the property from `txbScore.Text`, the shared test helper `AddCustomer`, the `Member` helper and the assertions in the customer tests, and the assertions in the sell and return tests. The class summary mentions the old name too, so I'll rewrite it to say the Score rises with sales and falls with returns. The existing comments in the DAL don't name the property and can stay. I should still search the rest of the solution, including any data binding or reflection that uses the property name as a string. A grid column bound by name would not fail at compile time, so it probably needs a manual look.

Nothing about edge cases changes. The arithmetic on sale and return is the same expression with a new name. Parameters still bind by name, so their order in the arrays doesn't matter. The readers still use `Convert.ToInt32` on the raw column value. `GetCustomerById` still returns a Customer whose `CustomerID` is null when the id has no row.

For tests, the existing suites already pin the behaviour. The customer tests check that a duplicate add leaves the score at 0, and that an update moves the score to the new id. The sell test expects 505 after sales, and the cancel path expects it back at 5. The return test expects 105 after a return. With the assertions switched to `Score`, these values should hold unchanged. That shows the rename is purely cosmetic.